The connection and map error dialogs offer the wrong buttons. The retry and go-back labels seem to sit on the wrong sides, so the button a driver taps to retry may not be the one that retries. Every dialog should retry only from its retry button.

In ch and ci, the map-failure dialogs pass btn_retry as the third label and btn_goback as the fourth to CustomDialog.CustomAlertDialog, with GetLastPosition as the action. The same yes-before-no order appears in the login, route and mark-trip dialogs, and try-again-before-cancel in the server and connection error dialogs. CustomAlertDialog probably attaches the action to the button that gets the fourth label, with the third on the left dismiss button. If so, the label the driver reads does not match what the button does. The sign-in tests tap buttonLeft to dismiss and "Tak" to retry, which fits that reading, though I should confirm it against CustomDialog.

I could move the action to the other button inside CustomDialog. But every call site already assumes this order, so I will swap the two label arguments at each call instead: btn_goback before btn_retry here, no before yes and cancel before try-again elsewhere. A test should check that tapping the retry-labelled button runs the action and the other only closes the dialog.